When a QuickBooks file is converted, the test confirms the vendors, customers and employees but not which edition the new company is. A conversion to Basic should produce a Basic company (database type 0), and that should be checked so a wrong edition does not go unnoticed.

The conversion test opens the converted CONV.SAJ through ConnectionManager.GetConnection. It then reads back the vendor name, the customer name and the employee count with Scalar. Nothing checks the company's edition. A converted company could carry the wrong database type and the test would still pass. Other work is probably moving new-company setup onto the host's real new-company step. That makes it worth confirming that conversion writes the edition it was asked for. I only want to check that here, not restate how the edition gets written.

tFileVer holds nDBType. So right after connecting, before the vendor checks, I read SELECT nDBType FROM tFileVer and expect "0" for Basic. The other assertions compare strings, so this one compares the string form too. The table is expected to have a single row, so Scalar's first value is enough. A short comment will say that 0 means Basic, since the bare number says nothing on its own.